Modifying a link trait whose id does not exist should fail with the LinkTraitDoesNotExists fault, the same fault that callers of GetLinkTrait already expect for a missing id. Today the existence check is a separate lookup before the update, so the check and the write are not tied together.

Right now ModifyTraitFromLinkAlgorithm calls GetLinkTrait(linkTrait?.identifier ?? 0) only for its side effect. That call throws when the row is missing, and its result is then thrown away. After that it runs Check and the UPDATE. This costs an extra round trip, and it does the existence check before Check validates the input. There is also a gap between the read and the write: if the row is deleted in between, the UPDATE quietly touches nothing. Execute returns the number of rows affected, so the update can report a missing row itself. If the count is 0, I throw Fault(new LinkTraitDoesNotExists(...)) with the identifier.

One consequence is that Check(linkTrait) now runs first, so a null or invalid trait fails there rather than in the lookup. The null-conditional fallback to 0 is no longer needed. The test should delete a link trait and then modify it with otherwise valid entity type and trait ids. That way the failure has to come from the missing row, and the test asserts FaultException<LinkTraitDoesNotExists>.